Session updates whose "sessionUpdate" value this client does not model cannot be read. Falling back to the base type sends deserialization back into the same converter instead of producing a value. Unknown updates from newer agents should come through as plain base updates that keep their discriminator, not break the stream.

Today `ResolveType` in the session update converter maps any unrecognised discriminator to `typeof(SessionUpdate)`. The shared `Read` then calls `root.Deserialize(targetType, options)`. Because the base type is bound to this same converter, that call comes straight back into `Read` rather than producing a value. So one unfamiliar update kind, or a missing "sessionUpdate" property, breaks parsing. `ContentBlock` and `ToolCallContent` have the same fallback and the same flaw.

I could deserialize the base type with a copy of the options that leaves this converter out. But that means cloning options and is easy to get wrong. Instead I'll let `ResolveType` return null for unknown values. The base converter will then call a new abstract `CreateUnknown`, which builds the base record directly and stores the discriminator in `UpdateType` (or `Type`), using an empty string when it is null. Every subclass of `AcpDiscriminatedJsonConverter` has to implement the new method. Any other payload fields on an unknown update are dropped, which seems acceptable.

Tests should feed in an unknown discriminator and a missing one. Each should return the base instance with the value kept, and no failure.